The handbrake misbehaves in several ways. Pulling it while the car is at rest can fill the drag with NaN. When the car faces anywhere other than its starting heading, the drag builds a sideways component and the car slides off its nose. During a drift, the car does not turn about the midpoint of its front wheels, so it swings around the wrong point. Separately, the wheel graphics sit off their contact points once the car tilts or turns. Handbrake drag should stay along the nose at any heading and at rest, and drifts should pivot on the real front-wheel midpoint.

In the handbrake branch, where initialDragMultiplierX is greater than dragMultiplier.x, relDrag.x is divided by relativeVelocity.magnitude scaled by topSpeed and handbrakeXDragFactor. At rest that magnitude is zero, so the division gives NaN or infinity, and that value spreads into the drag. I'll do the division only when the magnitude is above zero. With no motion there is no sideways drag to scale, so skipping it loses nothing. The same branch then adds rbody.velocity to relDrag. rbody.velocity is a world-space vector, while relDrag is probably in the car's local frame like relativeVelocity. At heading 0 the two frames agree, which is why this went unnoticed. At heading 90 the world-forward velocity lands on local x and shows up as sideways drag. Adding relativeVelocity, still scaled by the clamped rbody.velocity.magnitude / topSpeed, keeps the term in the same frame.

The drift pivot is built by passing the average of frontWheels[0].localPosition and frontWheels[1].localPosition to tform.TransformPoint. That only works if the wheels are direct children of the car. Start parents each wheel mesh under its tire, so localPosition is relative to the tire and the pivot ends up somewhere else. Averaging the wheels' world positions avoids depending on the hierarchy. This is simpler and more reliable than trying to walk the chain of parent transforms back to the car. The comment should say why world positions are used.

The wheel graphic has a related frame mix-up. Its localPosition is set from c.transform.up, which is a world direction, multiplied by the radius plus the local y of the ground hit. Once the car pitches or rolls, that world direction is wrong in the parent's space. Vector3.up is the intended local axis. I'll also check that nothing else uses the world-versus-local forms the same way.

Tests should hold the handbrake at heading 0 with speed 0, and at heading 90 with speed 20. After a run, local sideways velocity should be zero within tolerance, which covers both the NaN case and the frame case. A drift test should give the car some angular velocity, call FixedUpdate once, and assert two things: the yaw has moved, and the world midpoint of the two front wheels has stayed where it was.